Several call sites that reach the page's JavaScript go through needless casts and temporary variables before invoking window functions. Examples are ApplyMaskPolygon in the mask code and DisabledPlayBtn in playback. The goal is uniform, direct calls that are easier to read, with no change in behaviour.

The three mask paths each build an XML string in a StringBuilder and set _isCGIApplying to true. Then they call ApplyMaskPolygon on the page. Each does this by casting HtmlPage.Window to ScriptObject before calling Invoke. The playback code does something similar for the 5080R model: it stores HtmlPage.Window in a local HtmlWindow, then calls Invoke("DisabledPlayBtn", 0) on it. HtmlWindow probably inherits Invoke from ScriptObject, so the cast is an upcast and adds nothing. The local variable is used once. I'll call HtmlPage.Window.Invoke directly in all four places.

The order stays the same. The flag is still raised before the script call, as the comment there requires, and the arguments are unchanged. The task is only to make these calls read the same way. I'm not adding a shared helper. A test should still check that _isCGIApplying is set while ApplyMaskPolygon runs, and that the polygon XML reaches the page unchanged.